The invoice-correction printout routine has some leftover clutter: a loop counter that is incremented on every row but never read, and a table-value formatting expression with a redundant cast and extra parentheses. Clean this up so the code is easier to read and maintain, with the printed output staying exactly the same.

The routine walks the stored correction entries, splits each one on pipes, and writes a row per entry to the list file. It declares an int i before the loop and runs i++ at the end of each iteration. Nothing else uses i: it never indexes slArr, never appears in the output, and never controls the loop. It is dead state, so I delete both the declaration and the increment rather than turning it into something useful. The sTisch line wraps double.Parse(slArr[3]) / 100 in an extra (double) cast and a second pair of parentheses. The division is already a double divided by an int, which gives a double, so the cast does nothing.

I keep the "{0:F}" format and the parse as they are, so the printed text does not change. Parsing and culture behaviour also stay unchanged. A short entry still throws IndexOutOfRangeException, which the catch logs. A test should confirm that an entry whose table field is "500" still prints 5.00 and that the row layout matches the old output.